Three button handlers in SortAndSearchView end the line that reads the button label with a stray double semicolon, leaving an empty statement behind. It compiles, but it is noise that linters and code analysis flag and that looks like a half-finished edit. The goal is to tidy these lines without changing behaviour.

TreatmentButtonProcess, the diagnosis handler that sets data.tableName to "diag_3d_new_diagnosis", and AXButtonProcess each set buttonShowName from the Text found by GetComponentInChildren<Text>() on the clicked transform. Each of those lines ends with "; ;". The second semicolon is an empty statement that does nothing. The fix is to drop it in all three places. The same copy-pasted pattern may exist elsewhere in the project, so I'll search for "; ;" and clean up any other cases in the same way. Alongside this, I'm removing the needless @ verbatim prefix on the file parameter of GlobalMethods.md5file, which is the same kind of cosmetic cleanup.

Nothing else should change. buttonName, buttonShowName, the MenuPanel child loop and the Split(':')[1] lookup all stay exactly as they are. I'm not touching the possible null Text from GetComponentInChildren, because that would be a behaviour change and belongs in a separate task. No new test is needed. A compile and a quick click through the three menus is enough to confirm the labels still show correctly.